The unsaved-changes check that runs when the preferences form closes stores results in single-use temporary variables before acting on them. Tidy this so the close logic reads more directly, without changing when the user is warned or when closing is cancelled.

Today PreferencesForm_FormClosing calls AbortClose, puts the result in a local cancelClose, and then assigns it to e.Cancel. AbortClose itself calls LoadPreferences("CheckChanges"), stores that in preferenceChange, and compares it with false to decide whether to return false with no prompt. Neither local is used anywhere else, so they add lines and an extra comment without adding meaning. I'll assign AbortClose() straight to e.Cancel and put the LoadPreferences call directly in the if condition, merging the two comments in the closing handler into one.

This is purely a readability cleanup. Each call still happens once and in the same order, and the explicit == false comparison stays as it is. The rest of AbortClose after that early return is untouched. I'm not folding in other simplifications such as dropping == false, to keep this edit narrow. A test should confirm two things. Closing with nothing changed proceeds with no prompt. Closing with unsaved edits still shows the warning, and e.Cancel follows the user's choice.